The data display form leaks and crashes in several edge cases. A CSV file with no header line or a repeated column name shows a connection error but stays locked open. Clicking the confirm button for an Access source with no table selected throws. Exporting a table with no rows to DBF fails. A failed DBF export and the row-painting handler leave streams and brushes undisposed. I want these paths to fail cleanly or succeed, with files and handles released, so users can retry, delete or replace files without restarting.

When the form loads a CSV source, it reads the header line from objReader, adds one column per header cell, reads the data rows, and only then closes the reader, after it has set up the table name. An empty file makes ReadLine return null and the Split call throws. A duplicate header name makes Columns.Add throw. Either exception skips the Close, reaches the catch in StoreTableAndViewNames, and is reported as a connection error, but the file stays open. I will wrap the header and data reading in try/finally and close the reader in the finally. The exception still propagates to the same catch, so the message the user sees does not change. Closing before the table name is built is fine, because that part only uses dbProperties.InitialCatalog and never reads the stream.

In button1_Click, the Access branch builds <folder>\<table>.DBF from lstTables.SelectedItem.ToString(). With no table selected, for example after a disconnect, that is a NullReferenceException. I could show a message instead, but the repointing is optional anyway: it only happens when that DBF file exists. So I will add the null check to the condition and leave the rest of the click unchanged. A test should disconnect, delete the source file, click the button, and expect DialogResult.OK.

The DBF export sizes each char column by the widest value, measured in bytes of GlobalData.DefaultEncoding, starting from Rows[0]. With zero rows, indexing Rows[0] throws. I will guard both the first-column and the per-column code on Rows.Count: skip the null fill-in and start iMaxLen at 0. The loops that begin at iRow = 1 then do nothing, and the existing rule turns 0 into char(1). The result is a valid empty table with one-character columns. I will update the comment on that rule so it covers the empty case. A test should export a CSV that has a header and no data, then check that the record count at byte offset 4 of the written file is 0.

Later in the export, the StreamReader over the temporary DBF and the StreamWriter to the chosen destination are declared inside the try. Any exception while the header or records are copied goes to the catch that shows ex.Message, and neither stream is released. That can leave the destination half-written and locked. I will declare sr and sw as null before the try, assign them inside it, and dispose both in a finally. The success path may already close them, so I still need to check that, but disposing a closed stream is harmless.

The row-painting handler creates a brush b and draws text at the row bounds, probably the row number, but never disposes it. GDI objects then pile up while the grid scrolls. I will call b.Dispose() at the end of the handler. b is used only inside that handler, so nothing else is affected.

Other files need the same kind of cleanup: a connection opened to read table names should be disposed in a finally, so repeated dialogs do not pile up server sessions. A test can clear the pools, open and dispose the picker a few times, and then count the sessions. The column-rename dialog is being tightened at the same time so that its duplicate check ignores case, which matches how dBase treats field names.